The chart options type now exposes its list-kind setting as Position and its on/off flag as IsEnabled. The chart part writer still uses the old member names, so the project no longer builds. It needs to use the new names while writing the same XML as before.

In ChartPart the writer emits three elements. The first gets an attribute whose value is ColorUtility.FormatListKind(chart_.Options.ListKind). The second is an empty element. The third gets an attribute from ColorUtility.FormatXmlBool(chart_.Options.Enabled). The options class is probably being given clearer member names alongside the other renames across the chart and drawing writers (Border.LineColor, IsVisible, Size and so on). After that, ListKind and Enabled probably no longer exist, and this method will not compile. The fix is to read Position and IsEnabled and leave the formatting calls and element structure as they are.

I could instead keep the old names as forwarding aliases on the options type. That would leave two names for one value, which works against the point of the rename, so I'm updating the call sites. I still need to check that Position has the same type FormatListKind takes, and that IsEnabled is a bool. A test should write a chart with a known list kind and enabled state and confirm both attribute values come out unchanged.